When documents are exported as media inspections, in both the LACP and the regular path, each exported record keeps its originally mapped video name. The file is copied under a different name. So the export references files that do not match what lands in the target folder. Each exported media record should point to the name its file is actually copied under.

Right now `docs` is a deferred `Where(IsMediaDoc)` query over `m_model.Documents`, and it is enumerated twice. The first pass maps every document through `MapLacpInspectionMedia` or `MapInspectionMedia` and adds the results to `LacpMediaInspections` or `MediaInspections`. The second pass calls `PrepareMediaModel` for each document with a no-op callback `x => { }`. `PrepareMediaModel` hands the copied file name to that callback, and because the callback does nothing, the name is discarded. The mapped `VideoName` stays whatever the mapper set. That is the mismatch.

To feed the name back, the callback has to set the property on the specific media object built for that document. Pairing two separate passes by index would be fragile, so I will do it in one loop. Each iteration maps the document, adds the result, and calls `PrepareMediaModel` with a closure `x => media.VideoName = x` that captures the local `media`. As a side effect, the query is enumerated only once. Both mapped types expose `VideoName`, but they are different types, so the branch on `forLacp` moves inside the loop. I still need to check whether `PrepareMediaModel` ever skips the callback, for example when a file is missing. If it does, those records keep the mapped name. A test should export media documents and assert that each record's `VideoName` equals the name of its copied file, in both modes.